When a training run throws partway through, the stored train state stays at "Running" with an empty end time. It never returns to "Stop", so anything that reads that state treats training as still in progress. Separately, the timing measured for each learning iteration keeps growing across iterations instead of reflecting a single iteration. The train state should always be reset when a run ends, however it ends, and the per-iteration timing should be accurate.

In the timer handler, SetTrainState marks the run "Running" with a start time and an empty end. SelectTrainDataToTrain then runs, and only after it returns does SetTrainState write "Stop" with an end time. If SelectTrainDataToTrain throws, the "Stop" write is skipped and the registry stays at "Running". I'll wrap the call in try/finally so "Stop" is always written, and I'll let the exception keep propagating as it does now rather than swallowing it. A catch here would hide failures from whatever handles errors further up. One thing changes on the failure path: the "Stop" write now happens before the exception leaves. The Info log after the call still runs only on success.

In the learning loop, stopwatch.Start() is called on each iteration without a reset, so the elapsed time carries over and adds up. Restart() zeroes it and starts it, so each iteration is measured on its own. A test should force SelectTrainDataToTrain to throw and check that the state reads "Stop" with an end time. It should also check that the elapsed time for the second iteration doesn't include the first.